The shared DrawHelper utility exposes its string-splitting and image helpers under opaque numbered names like smethod_44, smethod_45, smethod_46 and smethod_66. Callers such as PageSettings.Deserialize cannot tell from the call site whether a split keeps every piece, caps the count, or how empty entries are handled. Nor can they tell that a helper crops a region from an embedded image. We want these helpers, and every place that calls them, to use names that say what they do. Behaviour and the serialized formats must stay exactly as they are. The goal is to make the parsing code readable and reviewable.

PageSettings.Deserialize splits its input on the "⁄ⁿ₣" separator and accepts the result only when there are between 17 and 19 parts. It then breaks each entry into a key and value on the first "=" with a limit of 2, so values that contain "=" survive. The city lists for observation, regional and travel are split on "‰" through a helper that takes a boolean third argument. The map origin and view bounds are split on ",". When the origin is not empty, a 640 by 309 region is cut out of "Regional.Regional Map Super copy.png". Every one of these goes through a DrawHelper method whose name gives no hint of its purpose.

That is the whole problem: the meaning lives only in the helper bodies. I am giving the helpers names that match how they are used everywhere. smethod_45 becomes SplitAll, since it is called with no limit. smethod_46 becomes SplitAtMost, since it takes a maximum count. smethod_44 becomes SplitWithEmptyOption, for the variant that takes the boolean. smethod_66 becomes CropResourceImage. Sibling code also uses smethod_42 and smethod_43 to format and parse DateTime values, and smethod_27 and smethod_69 for time zone and month parsing. Those become FormatRoundTrip, ParseRoundTrip, ParseTimeZone and GetMonthNumber. This file only touches the split and crop helpers.

I am renaming in place rather than adding well-named wrappers beside the old methods. Wrappers would leave two names for one behaviour and let the old numbered calls linger. A pure rename keeps behaviour identical by construction. I am deliberately not changing the boolean parameter on SplitWithEmptyOption into something else, and not touching cultureInfo_0. Widening scope beyond naming would make the change harder to verify. I am also not trying to infer from the name what the true flag does; the body decides that, and it stays as it is.

Everything must move in one step, because the old names disappear. That covers DrawHelper itself and every caller: EllipsisTextEntry, ReminderDates, SunTimes, MoonPhaseSchedule, WeatherScenario, and any other file still calling the numbered methods. I will search the whole project for each old identifier so nothing is missed. If anything reaches these helpers by reflection or string name, it would still need a look. In this file, the edge cases to watch are preserving the limit of 2 and the separator strings exactly, including the unusual Unicode separators.

Tests should pin down round-trip stability rather than the rename itself. A serialized PageSettings string should deserialize to the same Name, city lists, RegionalMapOrigin and ViewBounds as before. Inputs with fewer than 17 or more than 19 parts should take the same non-accepting path as today. A value that contains "=" should stay intact after the key split. For the other types, the DateTime lists written with FormatRoundTrip should read back identically through ParseRoundTrip.